The delete-action values that custom blob references use are being replaced by a finer-grained set. This label type still passes the old generic "blocking" value for its unit and nutrient references. Those references need the value that means deleting the referenced entity is blocked, so the label keeps compiling and behaves as intended.

The label's custom blob reference method builds two reference collections, both with NorrorelForeignKeyDeleteAction.Blocking. The unit reference is always added, even when UnitId is 0. The nutrient reference is added only when NutrientId has a value and is not 0. The enum is being reworked and the old catch-all members are probably going away. Other blob types now choose more specific values such as Cancel, NoAction, Restrict or SetNull, depending on what each reference should do when its target is deleted. So every Blocking use here needs a deliberate replacement.

The comment here says a chosen nutrient must block nutrient deletion, and the unit reference is meant the same way. That makes Block the fit, not Cancel or NoAction, which other types pick for their own reasons. The conditions stay exactly as they are. Only the action passed changes. Any call sites elsewhere still using the old members need a look too. A test should check that the returned collection holds a Unit reference with Block, and a Nutrient reference with Block only when NutrientId is set and non-zero.